If an action inside an ActionQueue calls Abort on its own queue during Update, the update walk goes on past the cleared list and fails. Actions queued by that same action also survive the abort. Aborting from inside an action should end the walk cleanly, leave the queue empty, and drop anything queued just before the abort.

Update walks m_Queue from the last index down to zero and reads m_Queue[i]. When an action's shut-down path finishes, it calls RemoveAt(i). Abort only clears m_Queue. If an action calls Abort on its own queue, the list is empty while i still points at the old slot. Removing that action, or reading the next index, then fails. Actions that the aborting action queued go into m_ToBeQueued, so they survive the Clear and reappear on the next update.

I want Abort to clear m_ToBeQueued as well. I also want the loop to stop as soon as i is no longer below m_Queue.Count, and RemoveAt to be skipped when the queue is already empty. That is simpler than adding an aborted flag to check in the loop. A test should queue "first", then an action that queues "dropped" and then aborts, then "aborted". After two updates the count should be zero and the log should gain only "first".